The UI tests never check that some texts are hidden in a window's idle state. A discharged hero's team-edit slot may still show his name. An unlocked first skill slot may still show its lock tip after the skill is discharged. Stale labels like these could come back unnoticed. The tests should assert that both are hidden.

Today the team-edit test discharges the second hero with btnDischarge and waits until team.HeroList[1].HeroID is 0. It then closes the window without looking at the slot itself, so a txtHeroName left active on teamDetailItemList[1] would pass. In the skill test, after the first war skill is discharged and goAddFirstSkill shows again, only txtFirstSkill is asserted hidden. txtSkillLock1 could still show on a slot that is unlocked, and nothing would catch it.

I'll extend the existing checks at the moments the tests already reach, not add new scenarios. After the tick that clears the hero ID, I assert that the slot's name text is not active in the hierarchy. In the skill test, I fold the lock tip into the existing Assert.False with an OR, so one assertion covers both stale labels. I use activeInHierarchy so that a hidden parent also counts as hidden. The comments should name the reason each text must be hidden: the slot is empty, and the slot is unlocked. The other window tests get the same kind of hidden-text checks.